The log-file reading plugin breaks on bad settings. An invalid regular expression in a search field, an unknown encoding name, or a log folder that does not exist makes applying the settings fail, so none of the other changes take effect. Ending the plugin also leaves the old watcher reading files aloud. Bad values should be reset to something usable while the rest still applies, and End should fully stop watching.

Today the settings-apply code builds RegSearch[i] with new Regex(_Settings.Chat[i].Search), and an invalid pattern such as "taro: (" throws ArgumentException partway through. The encoding name goes straight into _Encoding with no check. OpenFiles calls Directory.GetFiles on _Path, which throws DirectoryNotFoundException when the folder is missing. End saves the settings but does not stop watching or close files, so the FileSystemWatcher and the open readers stay alive. The existing test has to press the button to silence the previous instance for that reason.

I'd rather not reject the whole save. I'll catch the failure for each field instead. A bad regex blanks that group's Search, so the group is skipped. A bad encoding, checked with Encoding.GetEncoding, falls back to "utf-8". A missing folder makes OpenFiles return without opening anything. Because the setting values are changed in place, the grid should show "" and "utf-8" afterwards, and the test checks that. End gets StopWatch and CloseFiles. The tests should confirm four things: after bad settings, later lines are still spoken; pointing LogPath at a missing folder causes no crash and stops reading a.log; a line appended after End is not spoken; and the button workaround in the restart test can be dropped.